Several code comments that explain the Mono fallbacks begin with a stray "Mended:" prefix. It reads like a leftover annotation and adds nothing for readers. The comments should say only what the code does and why, in the same plain style as the comments around them.

In this file two comments carry the "Mended:" prefix. One sits above the guarded LoadLibrary call for UxTheme.dll. It explains that without the Win32 loader under Mono there is no theme module, just as when the DLL is missing. The other sits in the catch for EntryPointNotFoundException or DllNotFoundException, where the page keeps the size its host gives it. The prefix labels the comment instead of explaining the code, and it will read as noise to later maintainers. The same prefix appears in the Flashback import's Downloads fallback, the URL separator fix in CoreUtil and the RDO session event-list binding, so all of them should change together for consistency.

I only drop the prefix and capitalise the first word that follows it. The rest of each wording stays as it is. No code changes, so behaviour is identical and there is nothing for a test to pin down. A search of the project for any remaining "Mended:" is the only check needed.